Several doc comments in the LinkPage code-behind are written in Spanish, while the rest of the codebase is meant to be commented in English. The affected comments are the class summary and the summaries on the folder-picker, remove-folder, forget-device and reset-identity handlers. Other views and view models have the same problem in other languages, including Lithuanian, Chinese and Russian. Every comment in this file should read in plain English and keep its exact meaning. That way any maintainer can follow the page's behaviour without translating, and the comments match the English ones already beside them.

LinkPage is the page for linking a phone. It exposes a LinkViewModel, starts and stops the view model's lifecycle on navigation, and wires its buttons to handlers. Those handlers are OnAddFolderClick, which opens a FolderPicker bound to the window's HWND; OnRemoveFolderClick and OnForgetClick, which both read a string from the sender's Tag; and OnResetIdentityClick, which asks for confirmation in a ContentDialog. The code is fine. Only the summary comments are Spanish, while the inline comments, such as the note about XamlRoot for WinUI 3, are already English. That mix is the whole problem.

I'm translating each summary in place rather than rewriting or expanding it, because the aim is parity, not new documentation. Each one should say the same thing it says now. The picker comment keeps the HWND detail. The remove comment still says the folder comes from the clicked button. The forget comment still refers to a previously linked device. The reset comment still stresses that confirmation is asked before the identity is re-created. I won't touch any code, so the behaviour and the XML doc structure stay exactly as they are.

The same sweep covers HistoryPage, SettingsPage, AppsViewModel and DiskMapViewModel, each in its own source language. For this file the only check is that it still builds with valid XML doc comments. A test has nothing behavioural to pin down. A grep for remaining non-English comments across Views and ViewModels would be the useful follow-up.